The consent flow tests cover some paths already, such as a user cancelling. Three user journeys still have no tests.

The first is denying a feature's operational consent. For Telecare, the request should return Deny, Deny should be stored, and no consent pages should stay open.

The second is setting up Telecare from its welcome page. This should end the flow as Consented and close the consent pages.

The third is choosing data sharing in the data collection notification. This should open the data consent page with its legal text loaded, and cancelling there should end the flow cleanly.

Without tests, regressions in these journeys would go unnoticed.

The existing tests in ConsentFlowTests follow a fixed pattern. They set up a fitted-in-Germany state with FittedInGermany. They seed consents through the Consents service and start a request with Begin. Then they wait for a view model with Shown<T>, drive its commands on the main thread with OnMain, and assert on the returned status and on ConsentPages. The cancellation test already checks that ConsentRequestCompleted reports UserCancelled and that no pages remain. I'll reuse these helpers rather than write new plumbing, so the new tests read like the existing ones.

For the denial path, I seed General as Consented and Telecare as NotSet. That should make RequestConsentFromUser("Telecare") land on OperationalConsentSetupViewModel. The command I execute there is named DeniededCommand; the spelling is odd, but it is the name I have to call. Afterwards I assert three things: the request task yields Deny, GetConsentStatus("Telecare") returns Deny, and ConsentPages is 0. Checking the stored status is what separates this test from a pure UI check. I bound the wait with WaitAsync(30 seconds) so a hang fails the test instead of blocking it.

For the welcome path, I navigate straight to "/telecarewelcome" through IConsentNavigationService. I record answers from ConsentRequestCompleted, execute SetUpTelecareCommand on TelecareViewModel, and expect exactly [Consented] with no pages left.

The notification path is the subtlest. DataSharingClickedCommand probably awaits the whole nested consent request. So I start it with Begin, wrapped to return a value, instead of awaiting it inline; otherwise the test would deadlock before it could act on the next page. I seed data collection consent as NotRequested before showing the notification. I wait for DataCollectionConsentPageViewModel and poll with Eventually until LegalText is set, because the text probably loads asynchronously. Then I complete with UserCancelled through the navigation service. The test should pin down that the popup's command finishes within the timeout and that ConsentPages returns to 0.